Linking an account to a store customer that does not exist is refused with a validation error, but the account is saved anyway. A back-office user who gets the error ends up with an orphan account they never meant to keep. A refused link should save nothing. The account card and list tests should also cover two things: closing an unchanged card asks no question, and a new account still shows in the list after its role filter is changed.

In the add-in's UpdateFor, when the link type is Customer, the code first updates loc_account. That saves the account when its ID is 0 or it has changes. Only then does it create a borCustomerBase and call Read(ID), throwing a ValidationException if no customer is found. So the exception arrives after the AR_Account row already exists. The simplest fix is to order the work so the customer is read and checked before loc_account.Update(), then reuse that same customer object for boAccountLink.LinkCustomer. Wrapping the save in a transaction and rolling back would also work, but it is heavier and unnecessary when the check can simply run first. Other link types never read a customer, so they keep their behaviour. The argument checks for a null account and AccountLinkType.None still come before everything else.

The test should call UpdateFor with a fresh, uniquely numbered recAccountUpdate, customer ID -1 and AccountLinkType.Customer. It should assert the ValidationException and then query AR_Account by that number to prove no row was written. While I'm in the card tests, I'll pin two more things. Opening an unchanged account card and clicking CLOSE should raise no question. After RecAdd from the list, switching FILTER_ROLE to another index should still show the new number, probably via a small Tool helper that returns the strip item.